Enemy_2012 and Enemy_2013 are hard to read because of vague local names. `_dis` holds a per-frame movement step, not a distance. `_obj` holds the explosion prefab, and `_exDif` holds a horizontal distance to the player. Some `Instantiate` calls also end in `as` casts that add nothing to their already-typed results. Anyone maintaining these enemies has to decode this before changing anything. The names should say what each value is, and the useless casts should go, so the two enemy scripts are easier to follow and keep in step. Gameplay must not change at all.

In `LateUpdate`, the script works out how far the animated body offset moved since the last frame. It takes `moveBodyObject` minus `prevMoveBoyObject` and flips x when `localScale.x` is not positive. It keeps the result in `_dis`. When `isGroundContact` is false and `isAnimMove` is true, it adds that vector to `transform.position` and zeroes the rigidbody velocity. The comment above calls it a step, and that is what it is: a per-frame delta, not a distance. I'll rename it `_step` so the name matches both the comment and the use.

In the explosion branch, `_obj` is the prefab that `Config.GetEnemy_AssetBundle(_assetStr)` returns. I'll call it `_explosionPrefab`. That makes it clear the next line reads the `MMPlayerExplosion` component from the prefab, not from a live object. The `Instantiate(_mmPlayerExplosion, position, Quaternion.identity) as MMPlayerExplosion` call passes an argument already typed `MMPlayerExplosion`, so the generic overload returns that type and the `as` does nothing. In `shoot_SKill1`, `Instantiate(bullet1) as GameObject` is the same pattern. `bullet1` is probably declared as a `GameObject`, and I'll confirm its field type before dropping that cast so the assignment to `_bullet` still compiles.

In the damage path for `SkillType.SKILL_1002_E_1`, `_exDif` is the absolute x gap between `GameScreen.Instance._kungfuPlayer` and this enemy. It feeds the force: the gap times 3720, plus or minus 4768, with a sign that points toward the player. `_distanceX` says exactly that. I'm keeping the force expression character-for-character apart from the name, including the ternary on `_distanceX > 0` and the direction check. This work is readability only, and reshaping the arithmetic would risk a behaviour change I don't want to mix in. The worked example in the comment (2 units giving 12208) still holds after the rename.

I'm not pulling the shared logic into a helper or base class, even though Enemy_2013 duplicates these same blocks almost line for line. That would be a bigger structural change and would touch more than naming. Instead, I'll apply the identical renames to Enemy_2013: `_dis` to `_step` in its `LateUpdate`, `_obj` to `_explosionPrefab`, the dropped cast on the explosion `Instantiate`, and `_exDif` to `_distanceX` in its force block. That way the two files stay parallel and a later consolidation stays easy. Other enemy scripts may share the pattern, but I'll leave them for a separate pass.

Each renamed local is scoped to its own method and branch, so no other code can reference it. I still need to catch every use within each scope. `_step` appears in its declaration, both branch assignments and the position update. `_distanceX` appears in its declaration and twice in the force expression. `_explosionPrefab` appears only where it is assigned and where its component is read. I'm leaving the misspelled field `prevMoveBoyObject` and the method name `shoot_SKill1` alone. Those are members that inspectors, animation events or other scripts may rely on, and renaming them is a different kind of change.

There is no new behaviour to assert, so the main checks are that both scripts compile and that play behaviour matches what it was. A play-mode check worth doing covers three things. An airborne enemy with `isAnimMove` set still follows its animated offset, in both facing directions. A death spawns the correct explosion under `GameScreen.Instance.EffectTransform`. The `SKILL_1002_E_1` hit still pushes the enemy toward the player with the same force for a given distance. For Enemy_2012, I should also check that firing `shoot_SKill1` still spawns a bullet at the container position with the expected horizontal push.